The start flow and the screens that show pictures load art: the drawing tool's marks and the loading and missing-picture placeholders. The tests never check that this art is present. A missing sprite or line resource could slip through unnoticed and break those screens. I want a test that fails when it does.

The start tests already cover things like goods reaching the scene as bundles. They say nothing about the art every picture screen depends on. In the test host that art is probably provided as blank images. If any resource under NewUI/Sprites/ or Line/ goes missing, the UI quietly falls back or shows nothing, and no test notices. PlayerLoopHost records missing resource paths in MissingResources, so the most direct check is that no entry starts with either prefix. That is more thorough than probing each sprite by name.

I also want a few concrete anchors. Singleton<RawImageManager>.Instance must exist. The "no_tex" sprite's texture must be 2 by 2, which matches the blank placeholder. "loading_tex" must return a different texture object than "no_tex". That last check catches a loader that hands back one shared fallback for every name and would otherwise pass.